The example's world scene is still laid out at the old doubled scale. The UI layer and the example's other sizes are now half as large, so the logo, gold rectangle and lines come out twice as big and far off relative to the player. The 3D camera also no longer lands above the player. The example should look as intended again at the new scale.

Right now OnRender draws the logo at (200, -300) at 600 by 400, the gold rectangle from (-1100, -800) to (-800, -500), and two lines spanning x from -1200 to 1200. The 3D camera moves from its start at (1300, 550, -15) to sit 1500 above the player at (-400, 0) and looks there. All of these numbers assume the old scale. Elsewhere the example's units are being halved: the UI layer goes from 2560 x 2048 to 1280 x 1024, the font from 64 to 32 units a line, and the player's rect node from 600 x 400 to 300 x 200. This scene is the piece left behind.

I'll halve every coordinate and size in OnRender rather than add a scale factor, so the example keeps reading as plain literal numbers like the rest of it. The camera comment puts the player at (-400, 0), so at half scale the x move becomes -1500 and LookAt targets (-200, 0, 0). The player's actual position is probably set elsewhere and needs a look to confirm it matches. I'll leave the camera's y and z moves alone, so it still ends 1500 up, and check in the 3D view that the smaller scene is still framed well. The UI tests already pin pixel positions for the halved UI layer. A scene test could similarly check the gold rectangle's pixels at its new place.